In the makeup scene, dragging a makeup tool a second time after its assets have been cleaned up does not load its makeup step again. Also, an item that is only loaded for its texture can stay queued to be worn. Both should behave correctly so strokes apply and the model stays unchanged.

When a makeup tool is dragged, the scene manager loads its step through the dress controller. It adds the item to the pending add list only so its assets load. Afterwards it calls removePrepareAddStyleItem with iconItem.name, the button's GameObject name. But removePrepareAddStyleItem matches on itemInfo.name of each pending entry. So the call probably never matches, and the item stays pending and may later get dressed onto the character. Passing tItemData.itemInfo.name fixes the match.

Separately, the cleanup path calls mMakeupController.CleanAssets() and drops the icon data, but leaves mLastIconName as it was. mLastIconName probably guards against reloading the step for the icon that was already dragged. So after cleanup, dragging the same tool again is treated as already loaded, even though its texture is gone. Clearing mLastIconName to string.Empty alongside CleanAssets fixes this. I prefer that to tracking asset state separately, because the step belongs with the assets.

A test should cover two things. First, it should drag a tool, trigger the cleanup, drag the same tool again, and confirm the step loads and strokes take. Second, it should confirm that after a drag the item is neither pending nor worn in its slot.